Two problems with ads. When a new interstitial is requested, the previous one has its event handlers removed but is never released, so native ad objects pile up. Also, on iOS, asking to show a rewarded video when none has loaded sets Time.timeScale to 0. No close event then arrives to resume play, so the game stays paused.

When a new interstitial is requested and one already exists, m_Interstitial has its OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed and OnAdLeavingApplication handlers removed, and then a fresh one is created. The old object is simply dropped. Unhooking it is right, but it still holds its native resources, so I call Destroy on it after the handlers come off.

In ShowRewardBasedVideo, iOS sets Time.timeScale to 0 whenever m_VideoReward is non-null, and only HandleRewardBasedVideoClosed restores it. If no video is loaded, Show presumably does nothing and no close event fires, so the game stays frozen. I could restore timeScale afterwards, but it is simpler to pause only when m_VideoReward.IsLoaded() is true.

The test should set the platform to IPhonePlayer, call ShowRewardBasedVideo with no video loaded, and assert that timeScale is still 1. The existing close flow, which expects "video closed", must keep passing.